The example host can't start the welrara slot scene in a test mode such as WINTEST_WIN or WINTEST_LOSS. The start script's Mode can only be set in the inspector. I want a `--mode MODE` option so test modes can be driven from the command line the same way a developer would set them.

Right now WelraraScene.Build adds the BririvanSlotgameScript to the "Slotgame" object and leaves its Mode at whatever the script defaults to. Nothing outside the inspector can pick a mode. The scene tests work around this by registering a separate "welrara MODE" scene that builds the scene, finds the Slotgame object afterwards and patches Mode, then loading that scene instead. That route isn't open to the example's command line, and it duplicates scene registration. The simplest fix is a static Mode on WelraraScene, NORMAL by default, that Build copies onto the script as it creates it. That way the mode is in place before the script starts, not patched afterwards.

Other pieces have to change with it. Program needs to parse `--mode` into that field. TestHost.Start needs an optional mode parameter that sets the field, and the per-mode scene registration in SlotSceneTests can go. Because the field is static, it persists across scene loads and across tests. So TestHost.Start should set it every time, defaulting to NORMAL, so that one test's mode doesn't leak into the next. A test should check that a WINTEST mode passed through the test host actually drives the spins.